The Add and Edit buttons in the "other" items management list open an OtherAddForm dialog and never dispose it afterwards. Each use leaves a form and its window resources to the finalizer. Every dialog opened from this list should be released when it closes, whatever result it returns.

Right now btnAdd_Click and btnEdit_Click create the OtherAddForm inline inside the if condition, call ShowDialog, and let the instance go. A form shown with ShowDialog is not disposed when it closes; it only hides. Every click therefore leaves an undisposed form behind. The list reload through FillMethod happens only when the dialog returns OK, and that should stay as it is. The form still has to be disposed on Cancel too.

I'll split the condition. The tsBtnAdd.Enabled or tsBtnEdit.Enabled check stays outside. Inside it, the form is built in a using block and the OK check sits within. That way disposal happens on every path, including when FillMethod throws. Edit still relies on the enabled button to guarantee that SelectedObjects[0] exists. The same using pattern is going into the other management forms, for the secure-text and group dialogs. A test should check that the form is disposed after both OK and Cancel, and that FillMethod runs only on OK.